The guild pet module no longer builds. The server reply's result field is now a typed result code rather than a plain integer, and every check in the module compares it against bare numbers such as 4312, 4313–4317 and 4367–4369. Unlocking, listing, feeding and choosing guild pets should keep reacting to the same server codes exactly as before. Separately, callers that only need to feed a pet or choose one, with nothing to run afterwards, still have to pass a callback. Those two calls should work without one.

Each server call in this module sends a request through GameServerService.SendCommand. The reply handler casts evt.data to the matching response type and branches on res.iResultValue against integer literals. UnLockGuildPet checks 4367 and 4312. GetGuildPet and GetGuildPetPlayerChoose check 4317, and the latter also checks 4368. FeedPet walks 4313, 4314, 4315, 4368, 4369 and 2951. SelectGuildPet checks 4316. All of this assumes iResultValue is an int.

Code elsewhere in the project now treats iResultValue as the Response_Result enum. The service switches on members like err_TooFast, and the social module compares against success_SocialConfirmFriendApply. C# does not allow comparing an enum with an int literal other than zero without a conversion. So every one of these conditions stops compiling. That is the whole cause; the module's behaviour was fine before the type change.

I could rewrite each branch against named Response_Result members, and that reads better long term. But I don't know which member names correspond to 4312–4317, 4367–4369 and 2951, and picking them by guess would risk silently changing which branch a reply takes. Casting iResultValue to int at each comparison keeps the exact numeric codes the module already relies on. It compiles against the enum and changes no behaviour. The existing comments next to each branch still describe what each number means, so readability doesn't get worse. Moving to names can come later, once someone has checked them against the enum's values.

The cast has to go on every comparison, including the else-if chains. A missed one is a compile error, so the compiler will catch any I skip. Codes not listed still fall through all branches and do nothing, as today. The empty branches for 4368, 4369 and 2951 in FeedPet stay empty. Converting an enum to int gives its underlying value, so each code lands on the same branch as before. That holds as long as the enum's values are those same server numbers, which the project's own casts like (int)res.iResultValue in the service suggest.

I'm also making applyResponse optional in FeedPet and SelectGuildPet, defaulting to null, so callers that want no follow-up can leave it out. Existing callers that pass a callback keep compiling unchanged. The risk is an unguarded call on a null delegate. The FeedPet handler body I'm editing never calls applyResponse; it calls SetPetDataFromServer and OnPetEnhanceComplete. UnLockGuildPet already guards its callback with a null check before GetGuildPet. SelectGuildPet's handler still needs a look past the part I'm touching, to confirm it null-checks applyResponse before invoking it. If it doesn't, a guard has to be added there too.

A test should feed each response type a reply carrying each listed code and check that the same branch runs as before. For example, FeedPet should call OnPetEnhanceComplete with 1 for 4313, 2 for 4314 and 3 for 4315, and do nothing for 4368. UnLockGuildPet should show the message for 4367 and fetch the pet list for 4312. SelectGuildPet should store LastChooseGuildPet for 4316. It should also call FeedPet and SelectGuildPet without a callback and assert that a successful reply doesn't throw.